The withdraw-cash lookup builds its WithdrawCashRequest into a local variable that exists only to be returned on the next line. Across the services, a number of these single-use temporaries add noise. The method should return the object directly, with identical behaviour, so the code is easier to read.

In this method, after the guard that throws a MellatecException when the withdrawal record is invalid, the code creates a WithdrawCashRequest with an object initializer copying fields from db_withdraw (WebsiteId, AuditSerialNo, ModifiedByName, ModifiedOn and the rest). It stores the object in result and then returns it. The variable is never read or changed in between, so it adds nothing. Returning the initializer expression directly gives the same object with the same fields, and the throw path is untouched.

Other places have the same shape: a DataTable held only to be returned, LINQ query results in data, exchange-rate enum values held in locals, and amount differences like temp and sd passed straight into CreateOrderItemDetail. I'm making them all consistent. I'm not reordering field assignments or changing the initializer. No new test is needed, since behaviour does not change. An existing test that checks the mapped fields on a valid record, and the exception on an invalid one, should still pass as is.